The AI code checks research eligibility inconsistently. Some call sites compare the result of CheckResearch against CheckResult.Ok, others against CommandError.None, so the research checks no longer agree with the simulation's actual return type. The naval tech-upgrade path and the economy research paths should all test success the same way, so AI research decisions compile and behave correctly.

In the dock-upgrade logic, the AI issues a Research command only when it has three or more warships, the dock queue is empty, the tech is affordable, and CheckResearch reports success. That success test compares against CheckResult.Ok. Elsewhere the research-saving paths compare against CommandError.None. The check now returns a research-specific result type that lives in the WarOfTimes.Sim namespace. I'll compare against ResearchResult.Ok and add a using for WarOfTimes.Sim, in this file and the other research caller. Aliasing the old names would only hide the mismatch.

The guard order stays the same. CheckResearch still runs before CanSpend and Issue, so a failed check still leaves resources unspent. I need to look for any other CheckResearch callers across the AI. The leftover Sim.Defs import in the other file also has to go. A test should pin down that an ineligible tech never leads to Spend, and that an eligible one with resources issues exactly one Research command.